Saving a branch from the branch edit screen fails when it includes a newly created deposit whose default location is also new, as the deposit popup builds it. The default location points back at the deposit. The branch should save with the new deposit, its aisle, rack, shelf and default location stored and linked.

Today SaveSucursal sets each cash register's branch and then calls SaveObject on the whole branch in one pass. A deposit added through DepositoPopup is new, and so is its UbicacionDefault. That location refers back to the deposit and to a new aisle, rack and shelf. Saving all of this at once probably can't settle the circular reference between the deposit and its default location. SaveDeposito already handles this case by storing the deposit first, so I follow the same order here. Inside one Store.InTransaction, I take the new default locations off the new deposits, save the branch, put the locations back and save again. The transaction keeps it all-or-nothing.

Only deposits with ID 0 whose default location also has ID 0 are affected. When there are none, I skip the first save, so the flow stays a single save. A test should build the popup's shape: a new deposit with a DEFAULT aisle, rack and shelf and its default location. It should then check that the reloaded deposit belongs to the branch, has that one shelf, and has a default location equal to its single stored location.